When crafting several items in a row, the crafting window does not re-check the inventory before each one. If ingredients leave the inventory during a craft, for example when they are dropped or used elsewhere, the item can still be made. Each craft should finish only if the ingredients are still present at that moment.

In CraftWindow, the crafting coroutine yields each frame until the craft time is over. Then it loops over selectedRecipe.Item.recipe and consumes each ingredient's quantity. Whatever state it relies on about what the inventory holds is probably gathered when the craft starts or when the window refreshes, not after the wait. So stones that are removed mid-craft can go unnoticed, and the loop then runs against stale information. The simplest fix is to call ScanInventory once the wait ends and before that loop. That way the availability check reflects the inventory as it is now. I still need to confirm that the loop, or the code right after it, uses the rescanned data to abort the craft when something is missing.

The existing test leaves 3 Wood and 2 Stone after one StoneAxe. I'll extend it: request two more axes, wait 0.5, remove both stones, then wait out the rest. The test asserts the StoneAxe count stays at 1 and Wood stays at 3, which pins down that neither craft consumes anything once an ingredient is gone.